The packing-items form no longer builds because its voucher-type checks use names for sales, POS, purchase, credit note and stock transfer that nothing in the project defines. The form should compile again and keep filling the price cells exactly as before. Sales, including POS sales, should get the sale price chosen by SalePriceAppON in all three price cells. Purchase, credit note and stock transfer should get the purchase price. Without this, items picked into a packing voucher get no sensible price.

When an item is picked, frmPackingItems sets the sub-unit conversion cell. It then fills GrdTag_MainPrice, GrdTag_AltPrice and GrdTag_SubPrice from the item master. For sales it uses the sale price that SalePriceAppON points to, with no unit conversion. For the purchase-side types it uses the purchase price that PurPriceAppON points to. Both branches are gated on members of a VchTypes enum (Sales, POS, Purchase, CreditNote, StockTransfer), and those names probably don't resolve anywhere. So the form fails to compile. The same kind of dangling name appeared in the sale-parameter and party-discount forms, which now compare against plain numbers instead of SalePriceOption and e_Parametergrpconfig.

The codebase suggests one shortcut: reuse the InventryVchtype enum in GlobalVariables. I won't do that. Its numbering (Sales = 2, Purchase = 6, PurchaseChallan = 9, and so on) plainly differs from the codes this form's VchType holds. Swapping it in would still not compile, since it has no POS or StockTransfer, and would send purchase vouchers into the sale-price branch. Instead I compare against the numbers this form actually receives: 9 for sales, and 2, 3 and 5 for the purchase-side types. Sales and POS share code 9, so one comparison covers both. I'll reword the comment to say POS sales are included, so nobody adds a second check. I still need to look at the callers to confirm they pass these codes.

Everything else stays as it is. The SubConType handling, the SalePriceAppON/PurPriceAppON selection and the KPCurrencyFormat calls are untouched. Any other VchType still leaves the price cells alone. A test should pick an item under VchType 9 with SalePriceAppON 0 and expect MainSalePrice in all three price cells. It should check that types 2, 3 and 5 take the purchase prices, and that some other type changes no price cell.